In the analytics payload, each case's "_Mastered" entry is a ratio formatted as a percentage, but the local holding that ratio is named starTotal, as if it held a star count. Readers can easily mistake it for a count. The name should say what the value is, and behaviour should not change.

Right now the code divides caseData.CachedStarsTotal.Get(), cast to float, by StarTotalPerCase. It stores the result in a local called starTotal and adds it to payloadDictionary under "{currentCase}_Mastered", formatted with "P1". The comment above it already describes the value as a ratio shown as a one-decimal percentage, so starTotal contradicts both the comment and the key. Anyone reading it could think a raw star total is being sent. I'm renaming it masteredRatio so the name matches the "_Mastered" key and the comment.

This is only a rename. The float cast, the division, the format string, the key and the comment all stay as they are, so the payload is identical. The local is only used on the next line, so nothing else in the file needs to change. A test, if one is wanted, should check that 36 stars still produce the culture-dependent "80.0 %" style string. The existing value computation is unaffected.